When a custom cube is set up, the "RenveRex" data source view is either reused or created in a single combined expression. It is hard to read and hard to step through. The lookup-or-create should read plainly, with identical behaviour for both existing and missing views.

Today, when CustomizationType is CustomCube, the code looks up the "RenveRex" view with DataSourceViews.FindByName. If that returns null, it falls back to DataSourceViews.Add in the same expression. The next line then gives the view a new DataSet if its Schema is null, and Cube.Source is bound to the view's ID. Folding the fallback into a null-coalescing expression hides the creation branch. A breakpoint cannot land on it on its own, and it reads differently from the explicit null guard on Schema right below it.

I am splitting it into a plain lookup followed by an "if null, add" statement. This keeps the semantics the same: Add still runs only when no view of that name exists. It also matches the Schema guard's style. I would rather not restructure further, for example by moving the helper elsewhere, because the logic is local and short.

A test should cover both paths. With no existing view, exactly one view named "RenveRex" is created, given a schema, and bound. With an existing view, that same view is reused, no duplicate is added, and an existing Schema is left alone.